Clean up redundant casts in the playlist code. The total-size calculation casts byteCount to long before formatting, and the string-data lookup routes each element through an object cast before type-checking and casting it. This noise hurts readability and should go, with behaviour left unchanged.

In the totals routine, byteCount is handed to Helpers.GetFileSizeString with an explicit (long) cast. In FindStringMhod, each _dataObjects entry is boxed to object before the "is DataElement" test, and again before the cast to DataElement. Both look like leftover workarounds. If byteCount is already a long, and the list element type converts to DataElement directly, the casts add nothing. I'll drop them so the loop reads as a plain type check and cast, and the size call passes byteCount straight through.

Before I do, I need to confirm byteCount's declared type. If it is a double or an unsigned type, removing the cast would change overload resolution or fail to compile. I also need to confirm that _dataObjects' element type allows a direct cast to DataElement. The compile itself is the main check. A small test should pin down that the total-size string and the MHOD lookup for a given kind return the same results as before.